On Linux under Mono, the Station form stops reacting properly when the sport or exercise combo selection changes. The follow-up work that normally runs when the combo text changes never happens. Selecting a trainee also shows only the name and picture, not the personal details. Choosing by picture or by combo should update everything, and a person's weight, heights, description, sex, unit system and birth date should load back when selected, so saved data can be checked and edited.

The sport combo's selection handler clears the group picture and label and refreshes the trainee combo. The rest of the work sits in cmbSport_TextChanged, and that method only runs because WinForms on .NET fires TextChanged when a list combo's selection moves. Mono does not raise that event, so on Mono the follow-up never happens. The exercise handler has the same problem: it runs cmbExcersise_SelectedIndexChangedAction but relies on cmbExcersise_TextChanged being fired too. I'll call the TextChanged handler directly at the end of each selection handler and leave a comment explaining why. That is simpler than moving logic between handlers. On .NET the handler then probably runs twice, so its body needs a look to confirm it is idempotent.

The trainee selection code loads the record with TraineeRepo.GetByPK but only fills lblTrainee and the picture. I'll also fill txbWeight, both height boxes, txbDescription, cmbSex, the rbMetric/rbUS pair from B_ISMETRIC, and dtpBornDate when D_BIRTH is not null. A null birth date leaves the picker as it is. A test should drive the Station through picture picks and combo selections, add two persons, and check that the personal info reads back after saving.